The managed wrapper for the geometry simplifier in the kernel bindings exposes only some of the native overloads of its geometry procedures. Code in .NET cannot reach the edge procedure that takes a 2D curve array with a transform. The same is true of the fuller metafile procedure, the polypoint procedure that takes per-point colour, transparency, normals, extrusions and subentity markers, and the shape procedure that takes an extra vector. Callers have to drop data or give up. I want these overloads available from C#, behaving the same way as the overloads already there.

The geometry simplifier wrapper is a thin class. Each public virtual method forwards its arguments to a static entry on TD_RootIntegrated_GlobalsPINVOKE, turning wrapped objects into handles with their getCPtr. It then checks SWIGPendingException.Pending and rethrows whatever the native side left behind. Examples are ellipArcProc, nurbsProc, rasterImageProc and the five-argument shapeProc. Where the native class overloads a procedure, the glue entries for some overloads carry suffixes such as __SWIG_0, though the entry behind the five-argument shapeProc has none. So the wrapper is meant to mirror every native overload with its own entry.

Some overloads have no managed counterpart. These are edgeProc with an OdGeCurve2dArray and an OdGeMatrix3d, metafileProc with origin, two vectors, an OdGiMetafile and two flags, and polypointProc with a point array, colour, transparency, two vectors, an array of markers and a count. shapeProc is also missing its form with a trailing OdGeVector3d. The suffix numbers I need (__SWIG_1, __SWIG_2, __SWIG_5) suggest that lower-numbered overloads of these procedures are already bound, probably in parts of the class I am not touching. The gap is only these variants, not the whole procedures.

I could widen the existing five-argument shapeProc with an optional parameter, or route the new form through the old entry and ignore the extra vector. The second throws away the vector the caller passed. The first changes the signature existing callers compile against, and it would not match how this class handles overloads. So each variant gets its own public virtual method with its own dedicated glue entry, written in exactly the style of its neighbours. The methods stay virtual, like the rest, so a managed subclass can override them. Whether director callbacks route native calls back into these overrides is something I still need to check in the glue layer. I am not assuming it works.

A few argument cases matter. A null wrapped argument becomes a zero handle through getCPtr, as elsewhere. Whether the native procedure accepts that, for example a null metafile or a missing extrusion vector, is up to the native code. The array arguments of polypointProc are handed to the glue as they are. These are the OdGePoint3d[] points and the IntPtr[] markers. The int count is passed separately, so a count that does not match the array lengths is the caller's problem; rasterImageProc's point array is likewise handed over as it is. The two bools of metafileProc go straight through.

Alongside this, the glue class needs the four new static extern declarations. Their parameter types must match what I pass: HandleRef for wrapped objects, raw arrays, bools and ints. The native export table must provide the matching symbols, or the first call fails at run time instead of at build time. Because the methods are added rather than changed, existing call sites should resolve as before. C# overload resolution picks by argument count and types, and the new shapeProc has a different count from the one next to it.

A test should call each new overload on a simplifier instance and show that it reaches native code without a missing-entry error. It should also check that a native exception surfaces as a managed exception through the pending-exception check. For shapeProc, the test should show that the six-argument form reaches its own entry and the five-argument form still reaches the old one. For polypointProc, it should pass point and marker arrays of matching length with a consistent count, and check that null optional arguments such as the colour or the vectors are accepted.